Two copies of the same appointment-by-end-time comparer exist. One is a nested class in the form whose btOK_Click adjusts calendar appointments, and the other is a private class in PSRecalculating. Both order AppointmentItems by End, earliest first. I want a single shared definition, so the ordering rule can't drift between the two places.

Right now btOK_Click sorts appFromCalendar with its own nested AppointmentEndComparer. The sort compares AppointmentItem.End with DateTime.CompareTo, and then the list is reversed, so index 0 holds the latest-ending appointment and absorbs any increase or decrease first. PSRecalculating has an identical comparer, but it is private, so this form can't reuse it. That is probably why the copy exists.

My plan is to change the PSRecalculating comparer from private to internal. Then I delete the CLASSES region in this form, along with the #endregion that comes before it, and point the Sort call at PSRecalculating.AppointmentEndComparer. I could have moved the comparer to its own file instead, but widening the existing one is the smaller step. Both versions already compare the same way, so behaviour should not change. I still need to check that PSRecalculating is reachable under that name from this namespace. A test should confirm that the sort plus Reverse still puts the latest End at index 0, including when two appointments end at the same time.